The event details returned by the Web API for a single flow event include its end point, message context and comments. They do not say where the event sits in the repository. Users looking at an event cannot see which log agent reported it, or which services, integrations, systems and contracts its end point belongs to. The details should carry those related items so the event page can show the event in its context.

The event-details action already enriches flowEvent step by step. It gets the EndPoint from EndPointManager.GetById and the message context from MessageManager. It also gets comments and search field values from LogSearchManager for the chosen log database. I will follow the same pattern. The log agent comes from LogAgentManager.GetByLogAgentValueId using AgentSourceId. For services I start from ServiceManager.GetAllLightByEndPointId on EndpointId. The light objects are probably not enough, so I load each one fully with GetById. Then I attach each service's integrations from IntegrationManager.GetAllByServiceId.

Integrations and systems are derived from the loaded services rather than queried again. An end point in several services that share an integration or a system would otherwise repeat it, so I group by IntegrationId and by SystemId and keep the first of each. Services with no System are skipped. Contracts come from ContractManager.GetLightByService for each service and are flattened. This relies on ServiceId always having a value, which I still need to confirm. I also need to add the new properties to the flow event model if they are missing.

A test should pin down the following: an event on an end point that sits in one service of one system and one integration returns exactly those items once each. It should also return its log agent.